When a production batch already has a production document loaded, the trade lot it resolves to is not necessarily the one whose code matches the batch's `TradeLotCode`. It comes from whichever allocation happens to look like a botanical-origin lot. The batch should resolve to the trade lot carrying its own code, and should reuse the already-loaded document when it has one. Otherwise batches can be linked to the wrong trade lot.

Right now, when `_productionDocumentsByBatch` has a document for the batch, I take its `DocumentLineAllocations` for that `ProductionBatchId`. I then pick the first `TradeLot` that `BotanicalOriginLotAggregateService.IsBotanicalOriginLot` accepts. That test says nothing about `batch.TradeLotCode`. So a batch can end up tied to a botanical-origin lot with a different code, and the `FindByCodeAsync` fallback never runs. The real rule is simpler: the trade lot whose code equals the batch's code wins if the document already has it loaded. Otherwise we look it up by code.

I'll keep the preference for the loaded document, because it avoids a round trip. I'll reach the trade lot through the allocation's `Lot?.TradeLot` rather than the allocation's own `TradeLot`, and match on `Code == batch.TradeLotCode`. The null-conditional covers allocations without a lot. Whether `Lot` and its `TradeLot` are actually included when these documents load still needs a look. If they aren't, every batch silently falls back to the lookup. Once the botanical-origin test is gone, the unused usings (Extensions, Helpers, Mvvm, the CNAE DTO namespace, Navigation) can go too. A test should cover three cases: an allocation with a non-matching code is ignored, a matching one is returned without calling `FindByCodeAsync`, and a document with no match falls back to the lookup.